On the invoice forms, the grid's key filtering misbehaves once a user has edited a few cells. A cell can end up with a previous cell's filter, for example digit-only rules in a free-text column, or both filters at once. The lookup lists for transport, delivery-at and from are also never released after use. Each cell should apply only the filter meant for it, and each lookup window should be released once its choice is read.

The grid reuses its editing control from cell to cell. In the editing-control-showing handler, the code attaches either Weldano.AmiGridView.AllowAll (column 3) or the digit check CheckKeyDigitForInvoice, but never detaches anything. After several edits the same TextBox carries a growing chain of KeyPress handlers from earlier cells. So column 3 can still reject letters because of a stale digit check. Cells where column 10 is "I" (not column 34, not the last row) are meant to get no filter, yet they inherit whatever was there. The fix I want is to remove both handlers from e.Control before the condition, then add the right one. Removing a delegate that was never attached does nothing, so the first edit is safe. The second invoice form has the same handler and the same flaw and needs the same two removals. A null in column 10 still throws into the existing catch. That happens after the removals, so the control is at least left clean. In this file the digit check is written as AmiGridView.CheckKeyDigitForInvoice, without the Weldano prefix. I should confirm it resolves to the same method, because removal only works on a matching delegate.

The three lookup methods show objfrmList with ShowDialog. A modal form is hidden on close, not disposed, so each lookup leaks a form. I dispose it right after reading SelItem, because SelItem must be read while the form still exists. The null-SelItem exception still happens on the next line, after disposal, so disposal is not skipped. A test should edit column 3, then a numeric column, then column 3 again, and check that letters are accepted and digits are filtered once. It should also check that an "I" row takes any key.